The game tests repeat the same lookup four times to tap the pause/play control: find the first shown object that carries a PausePlay component, then tap it. This is copied in two tests. The tests should express "press pause/play" once, so they read clearly and a future change to how that button is found only has to be made in one place.

Right now the part-of-speech pause test and the sixty-second mixed-level test each call tap on shown.First with a predicate that checks GetComponent<PausePlay>() is non-null, twice per test. The pause and play buttons are probably separate objects, and only one shows at a time. That is why the lookup goes through shown rather than a fixed name. The intent, "press whichever of pause or play is visible", is hidden inside the lambda and repeated four times.

I'll pull this into a small static helper on GameTests with a doc comment saying it taps whichever of PartOfSpeech's pause and play buttons is showing. Then I'll replace all four call sites with it. I'm keeping the exact same expression inside, with First and not FirstOrDefault, so that if no such button is shown the test still fails loudly as before. A named-object tap like tap("level 0") doesn't fit here, because the visible object changes between pause and play. Behaviour stays the same and no new test is needed. The existing assertions, that words stop moving while paused and the timer reads "Time: 60" after pausing, still pin down the pause/play toggling through the helper.